When a search's sort order lists the listing Id before other fields, Id takes over the sort and the other fields never apply. For example, Id placed ahead of ListingPricingListPrice_DESC makes results come back by Id, not by price. The Id should only break ties, wherever the caller puts it.

Orderings builds the sort list from the page's customOrderString, decoded with OrderByStruct.DecodeOrderBy, followed by the requested orderBy, and returns that list in its original order. If an entry with FieldName "Id" comes early, for instance when a caller inserts it at index 0 to make paging stable, it becomes the primary key. Since Id is probably unique, every ordering after it has no effect. The cause is that the position in the list decides the precedence, whatever the field is.

I keep the fix inside Orderings. I do a stable partition that keeps all non-Id entries in their relative order and then appends the Id entries with their direction unchanged. If there are no Id entries, nothing changes. I am not dropping or deduplicating Id, because callers rely on it for deterministic paging. The test should put Id DESC ahead of ListingPricingListPrice_DESC and still get the price-descending page with its expected first ListingName values and total count.